The scene test files tie themselves to a separate catalogue of jobs. Every method name starts with a code like S1_, T4_, E2_ or O11_, and every header comment points readers to "JOBS.md" ranges such as "S1-S6 in JOBS.md". That couples the tests to a document that has to be kept in step with them. If a job is renumbered or merged, or the document goes away, the names become misleading.

The tests should stand on their own. Their names should say only what each one checks, and the headers should describe the scene without citing the outside numbering.

Each test class for a scene, such as StageSelect, Title, Endless and the "parts no scene joins" class, names its xUnit facts with a job code followed by a description. Examples are S2_SelectHandOpensStagesOrNoPointsOrReleasesAndSavesHand and O10_AdManagerCalls_ReachTheAdNetworks. The first-line comment of each file cites the matching range in JOBS.md. The descriptive part of each name already says what the test pins down, so the prefix only cross-references an external list. Several tests share a prefix, such as the two S2_ tests, the two S4_ tests and the two O11_ tests. That shows the codes group tests rather than identify them, which adds to the maintenance cost for little gain.

I will strip the prefix and the underscore from every method and leave the rest of each name exactly as it is. I will also rewrite the header comments to drop the JOBS.md references and keep the scene description, for example "Tests of the StageSelect scene's jobs, played through the host." Renaming each test outright was possible, but the existing descriptions are already specific. Keeping them limits the change to removing the coupling. I considered moving the codes into a trait or attribute, but that would keep the dependency on the document, which is what I want to remove.

The main edge case is name collisions once the prefix is gone. I need to check within each class that no two remaining names clash. The shared-prefix pairs in the files I am working on have different suffixes, so they stay distinct. Method names only need to be unique within their own class, so a coincidental match across classes would not break compilation. Nothing in the test bodies changes. Setup, Run commands and assertions stay identical, so behaviour is untouched.

Other test files probably follow the same convention, and I need to apply the same change there so the suite stays consistent. I should also look for anything that filters tests by the old names or prefixes, such as CI scripts or documentation, and for any other comments that cite JOBS.md. Whether JOBS.md itself stays or goes is a separate decision. No new test is needed, because the check is that the suite compiles and the same set of facts runs and passes under the new names.